When a BTR file-import driver config is loaded and a column number can't be parsed, the date, BTR and efficiency columns fall back to 1, 2 and 3. Those defaults are one lower than they should be, so imports read the wrong columns. The fallbacks should be 2, 3 and 4, and the settings test should expect the corrected date-column default.

The FileDriverBtrImportConfig constructor splits the config string and parses each column number inside a try/catch. When parsing fails, numDateCol gets 1, numBtrCol gets 2 and numEffCol gets 3. I think these fallbacks are each one too low, so a config with a garbled column field points at the wrong data. The fix is simply to change the catch values to 2, 3 and 4. I'm keeping the try/catch form rather than switching to TryParse, because the fallback values are the only problem.

In SettingsTests, the test string puts "x" in the date-column slot, so that slot is unparsable and hits the fallback. The other column slots parse fine (5, 7, 8). That means the test pins only the date default, and its expected array entry for numDateCol has to move from 1 to 2. The BTR and efficiency fallbacks are not exercised by this input. A further case with bad values in those slots would probably be worth adding so they are pinned too.